When free toy is turned on and the player declines the 2-to-1 or 3-to-1 reward offer, the run stays paused instead of carrying on. Declining either offer, including with the back key, should let the run continue with the score rising again, as it does when free toy is off.

Today ADReward2Panel.Hide shows the end-of-panel ad and calls GameController.Resume only when BuildSetting.Instance.isOpenFreeToy is false. Its comment says another path resumes the game when free toy is on. For declining, though, no such path exists. OnCloseClick only calls base.OnCloseClick and sends the TWOtoONEpanel_Close event, so with free toy on the game stays paused. ADReward3Panel's OnCloseClick has the same gap.

I'll resume in OnCloseClick on both panels, because that is the decline path and it knows the player walked away. I won't make Hide resume unconditionally. With free toy on, the path that closed the panel, such as a reward flow, probably needs to control when the run continues. I'll reword Hide's comment so it says that. With free toy off, Resume may be called twice, once in OnCloseClick and once in Hide. Resume is probably harmless to repeat, but I still need to check that. I also need to confirm that the back key reaches OnCloseClick. A test should decline each offer, including with Escape, in the jungle city. It should then assert that IsPause is false, that ScoreCount keeps rising, and that both close events fire.